The union-find helper that groups neighbouring faces into patches has a one-letter local function name, `X`. It gives no hint of what the function does, and `X` is easy to confuse with a coordinate or a variable when reading the merge condition. Rename it so the grouping code reads as ordinary union-find and is easier to review and maintain, with no change in behaviour.

The patch grouping builds a `parent` dictionary keyed by each face's `TransientKey`, starting with every key as its own parent. A local function named `X` walks to the root with path halving. The comment above it already calls this "Find with path halving", so the name and its description disagree. `X` is used in three places. Two are in the union step, where neighbouring faces in `rest` that share a smoothing key in `sk` and a role from `Roles.Read` get `parent[X(f)] = X(g)`. The third is the `GroupBy` that turns roots into patches. A reader meets `X(f.TransientKey)` inside a long condition and has to scroll up to learn it is the find operation.

I'm renaming it to `Find`, the standard union-find term the comment already uses, and updating all three call sites. The body stays exactly as it is, so the path halving, the union direction and the grouping order don't change, and neither does the output. I'm not extracting a separate disjoint-set class. That would be more churn than a single local helper needs. Being local, the name can't clash with anything outside the method. Existing tests of patch grouping should pass without changes.